In several places this console program prints a result's message by calling ToString on `Mensagem` before passing it to Console.WriteLine. If `Mensagem` is ever null, that call throws instead of printing. These message prints should be simplified and should not fail on a missing message.

In three spots, the else branches for `r` and `r1`, the code prints the error or status text with `Console.WriteLine(x.Mensagem.ToString())`. If `Mensagem` is a string, the ToString call does nothing useful. If it is null, it raises a NullReferenceException. At the first site that exception would probably land in the surrounding catch. At the other two it may escape, depending on the enclosing handlers, which still need a look. Passing `Mensagem` straight to Console.WriteLine lets overload resolution handle it. A null string or object then prints as an empty line rather than throwing.

I'm not adding a null check or fallback text, because printing an empty line matches what WriteLine already does with null. I'd still check the declared type of `Mensagem`. If it is a non-string type, the object overload still calls its ToString, so the output is unchanged. The Console.ReadKey after the third print and the branch structure stay as they are. A test would pin down that a result with a null `Mensagem` prints without an exception, and that a non-null message prints the same text as before.